The clan UI code, including the members tab, the join-request chat item, the status message item and the join/cancel flow, is full of casts that do nothing. Lambdas are wrapped in explicit delegate casts. Objects are upcast to base types such as `PoolObject`, `Component` or `BaseDialog` before calls that already accept them. Values are cast to `object` for `string.Format`, and bare `null` arguments are cast. The noise makes these files hard to read and review. I want this clutter gone, with compilation and runtime behaviour exactly as before: same overloads, same sort order, same dialogs.

In the members tab, the casts fall into four groups. The first is lambda-to-delegate casts. The three sort keys use `(Func<ClanMember, Role>)` and similar around lambdas passed to `OrderBy`, `ThenByDescending` and `ThenBy`, and the explicit generic arguments already give the lambdas their target type. The second is upcasts. `itemPrefab` is cast to `PoolObject` for `CreatePoolIfNotExists`, the rented element is cast to `Component` before `GetComponent<RectTransform>()`, and the member element is cast to `PoolObject` before `ReturnObject`. Elsewhere, `concreteDialog` is cast to `BaseDialog` for `ShowDialog`. The third is boxing casts. An int online count is passed to `string.Format` as `(object) clanMemberCount`. The fourth is typed nulls, such as `(object) null` to `AddRowInfo`. None of these changes which member is called, so they only hurt readability.

The fix is to drop each cast where the compiler already resolves to the same target without it. I am not rewriting the expressions, because the request is for cleanup, not refactoring. The duplicated sort chain in `OnClanDataUpdated` stays duplicated. Pulling it into a helper would be a reasonable follow-up but goes beyond "same code, less noise". I am also keeping the explicit generic arguments on the LINQ calls. They are harmless and make it certain that the lambdas bind to `Func<ClanMember, Role>`, `Func<ClanMember, long>` and `Func<ClanMember, DateTime>` as before.

Some casts have to stay. `(LocalizationSourceData) null` in the `.Get(...)` localization calls probably exists to pick an overload or to satisfy a parameter whose type would otherwise be ambiguous with a bare null. I am leaving those everywhere. The same reasoning applies to the `(FacebookPlatform)` downcast on `PlatformManager.Instance.Get(...)`: that is a real narrowing cast, not noise. For every null whose cast I remove, I need to check that the method has only one overload where a null could fit at that position. This covers `AddRowInfo` in this file and the `HopeDialogHelper.ShowMessage` and `ShowResponseError` calls in the join/cancel file. If any of them gains a second overload, the call becomes ambiguous and will not compile.

The upcasts need similar checks. For `CreatePoolIfNotExists` and `ReturnObject`, I should confirm that `itemPrefab`'s declared type and `ClanMemberUIElement` convert implicitly to `PoolObject`. I should also confirm there is no generic overload that would infer a different type argument once the cast is gone. `GetComponent` is inherited, so calling it on the element or on the `RectTransform` directly reaches the same method. For `string.Format`, an int argument still boxes implicitly and binds to the same `(string, object)` overload, so the formatted text does not change. The same holds for the multi-argument calls in the status message item, including `memberRoleEvent.Role`.

In the join flow, the nested callbacks to `ShowConfirmation`, `JoinRequest` and `CancelJoinRequest` lose their `Action<...>` casts. Their parameter types are fixed, so the lambdas still infer `bool`, `(ResultStatus, string)` and `Response`. The other clan UI files get the same treatment so the style is consistent across the namespace.

For testing, the main check is that everything compiles with no new ambiguity errors or warnings. Beyond that, I want a behavioural test on the member ordering: role ascending, then PvP rating descending, then join timestamp ascending. That needs to give the same list in both branches of `OnClanDataUpdated`. A formatting check on the online-count and status strings would confirm that argument order and values are unchanged. A smoke test of renting and returning pooled member items, and of opening the request dialog, covers the upcast sites.